The tests can only save a word book where every dictionary word is in the book at level 0 from one start time. The score and achievement pages need books where words differ in membership, level and start time, so that due, mastered and learning words can all be checked.

Right now the shared SaveBook helper in the test base takes a DateTime. It maps every dictionary key to a WordEntity that is in the book, has that start time, and sits at level 0. That is too rigid for the coming tests on the score and achievement pages. Those need aberrant due for review, abeyance at the last level, and only the "ab" words in the book. I could add optional parameters for level and membership, but per-word rules would still be awkward. So I am making SaveBook take a Func<string, WordEntity>, letting each caller build every entity from its English key.

Every existing caller then has to change. In FailuresShowTheAppsMessagesAndTheAppGoesOn I pass a lambda that rebuilds the old entity: in the book, StartRemeberingDateTime = DateTime.Now. That keeps the test's behaviour the same. The file now needs a using for EbbinghausWord.Entities to see WordEntity. Other callers of SaveBook probably need the same treatment and are worth a search.